The system-expression namespaces now live under Zenlelio.WELVIREL.Globals.SystemExpressions, but the file holding the system variables for the current provider measurement still imports them under the bare Globals.SystemExpressions prefix. Those using directives probably no longer resolve, so the file and the measurement system variables defined in it cannot compile. I want its imports to point at the fully qualified namespaces so the file builds against the relocated system-expression code, with no change in behavior.

The file imports seven system-expression namespaces under the bare Globals.SystemExpressions prefix. They cover evaluation, system variables and their attributes, coordinate-system and measurement dependencies, sensors, and syntax visitors. Those namespaces sit under Zenlelio.WELVIREL.Globals now. The same rename shows up elsewhere: in ReportAttributesSystemVars, the PathLibrary calls and the CallingContext parameter types switch to the full prefix. That tells me the old spelling probably won't resolve here either. The fix is purely mechanical. I prepend Zenlelio.WELVIREL to each of the seven Globals.SystemExpressions usings and leave the code body alone.

I could add a namespace alias, or wrap the file in a Zenlelio.WELVIREL namespace so the relative Globals resolves. Both hide the move instead of stating it, and the rest of the codebase is writing out the full path. So I stay consistent with it. The file also imports NGPS, DataService and PiWeb namespaces without the prefix. Whether those still resolve needs a look, but they are outside this rename, so I leave them. I also need to check the body for any fully qualified Globals.SystemExpressions references, like the ones in ReportAttributesSystemVars, because the usings don't cover those. The meaningful test is that the file compiles, plus the existing tests of the measurement system variables passing unchanged. Nothing in their behavior should move.